When a player switches teams and respawns, the new team's armour should fully replace the old avatar. The player should end up with exactly one weapon system and one camera. Respawning after a team change should not raise exceptions, since leftover duplicates and errors break the game for the switching player.

When teamChanged_newTeam is set, the team-change branch in PlayerScript_main updates playerTeam and calls createAnimEnt and pl_setupPlayerColor. Nothing removes the previous AnimEnt first. The old avatar probably lingers with its own weaponCore, and for the local player its CameraHelper as well. The renderer lists also keep stale entries that the colour setup would then touch. The plRight_Weapon reference probably still points into the old avatar rather than the prefab's, so the new armour would likely not get a fresh weapon system. My fix runs before createAnimEnt. If myNetworkView.isMine, it destroys the old CameraHelper. It then calls DestroyImmediate on AnimEnt, so the old avatar is gone before createAnimEnt builds the new one. It resets plRight_Weapon from the spawn manager's playerPrefab and clears playerRendererList and pl_crrnt_RendererList.

The existing respawn test should also pin down the outcome. It should capture console output around the Space press and assert that nothing with "Exception" is logged. It should also check for exactly one weaponCore under playerObject and exactly one GameObject named CameraHelper.